The start settings tests never cover the path where a workstation starts as a slave with no master connection loaded. In that case the program asks for the connection through the connection-test form. That form should show the connection shipped in the build's Settings\db.set, and once the user tests it successfully, the connection should be kept. We want a test that pins this behaviour down against the real shipped settings file. Today the options test writes its own db.set by hand, which proves nothing about what the build actually ships.

The options test, OptionsAreSavedUnderTheirTagsAndReadBack, builds a temporary program folder today. It creates a Settings subfolder and writes db.set by hand with IdDataBase 1 and the TestDb.Master connection. Then it switches the current directory to that folder. Nothing checks the file the build places next to the test binaries. Nothing exercises FrmTestConnessioneDB either, which is where a slave workstation ends up when the master connection isn't there yet.

I'll factor the folder setup into a shared helper. It creates a fresh GUID-named folder under the temp path with a Settings child and copies the db.set from AppDomain.CurrentDomain.BaseDirectory\Settings into it. Copying, rather than pointing at the base directory directly, matters because the new test saves the connection. Without the copy it would modify the shipped file and leak state into other tests. The options test then uses the same helper instead of writing its own JSON. It probably still works because the form test shows the shipped connection points at the test server. That assumption needs a look if the shipped file differs from TestDb.Master.

The new test saves and restores the current directory in a Finally block and clears CurrentSession.DbMasterConnection. It then asserts that SrvDataBaseMaster reads IdDataBase 0, meaning the shipped file doesn't mark a tested connection. It opens the form under TestUi and checks that txt_StringaConnessione contains "server=127.0.0.1". It clicks btnAccendi and expects exactly the message "Connessione Effettua!". After the form is disposed, a fresh read must return IdDataBase 1, which shows the connection was persisted. The build has to copy Settings\db.set to the test output, which still needs checking in the project file.